The vehicle monitor tab behaves unreliably around reconnects, logging and teardown. When the device connection reopens while a capture log is active, the log file is left open and the UI still shows logging state. Writes from incoming sensor data can race with stopping the log, so a write may hit a writer that is being closed. The item list can be changed from several threads at once. A failed lookup of the monitor task can leave a stale monitor in place. Disposing the view model does not let go of the device or monitor. I want this tidy and thread-consistent.

Today, when the connection state changes to Opened, the handler sets `_connectionWasOpenedSuccessfully`, replaces `LogButtonCommand` with a fresh `RelayCommand(StartLogging)`, refreshes the vehicle monitor, resets and marks itself connected. Only the button is reset. `_logWriter` stays open and `LogFileName` keeps its old value. `StopLogging` already does the full reset: it clears `LogFileName`, restores the start command, swaps out the writer, writes the "Capture finished" line, then flushes and closes. So on reconnect I'll call `StopLogging(null)` instead of building the command by hand. That closes any open capture cleanly and keeps the UI consistent.

The writer race is the next problem. `LogIfApplicable` does `_logWriter?.Write(data)`. That null-conditional reads the field once, but nothing stops `StopLogging` from closing that same writer between the read and the `Write`. `Interlocked.Exchange` only makes the swap atomic; it does nothing for the use-after-close window. A lock around both paths is the simplest fix, so I'll add a plain `_logLock` object. I'm not reusing `_itemLock` or `_arrayLock`: logging shouldn't contend with list updates, and a separate lock keeps the lock ordering obvious. The write, flush and close in `StopLogging` happen inside the lock, which means a write in progress finishes before the close. Any later `LogIfApplicable` sees null. I'm keeping the Exchange even though the lock now covers it. It does no harm, and it keeps the intent clear.

`AddItem` inserts at the front and trims past `MaximumEntries`. `ClearInformation` clears `Items`. Both can probably run from sensor callbacks and from UI-driven resets, so I'll wrap them in `_itemLock`. The existing `TrackableLock` appears usable as a lock target. I should check how the arrays use `_arrayLock` and confirm `TrackableLock` has no special acquire semantics I'm bypassing. The insert-then-trim sequence has to be atomic, or two concurrent inserts could both pass the count check. The `ObservableCollection` still raises change notifications on the calling thread. If that's off the dispatcher, that's a separate issue I'm not addressing here.

In `GetOrUpdateVehicleMonitor`, a `NotSupportedException` from `GetTask<IVehicleMonitor>` is swallowed, and the previous `VehicleMonitor` stays put. After a reconnect to a device that no longer supports the task, the view would keep talking to the old instance. Setting `VehicleMonitor = null` in the catch makes the "unsupported" state explicit.

In `Dispose` and `DisposeAsync`, I'll null out `AttachedDevice` and `VehicleMonitor` before disposing the writer. If those property setters unhook event handlers, as `AttachedDeviceConnectionStateChanged` suggests they do, this detaches the view model from device events, and it stops further callbacks into a disposed writer. I need to check that the setters tolerate null. Dispose still touches `_logWriter` without the lock. I'll leave that as is, since detaching the device first should stop incoming writes.

Tests should cover several cases. Simulate Opened while logging and assert that `LogFileName` is empty, the writer is closed, and the file ends with the "Capture finished" line. Hammer `LogIfApplicable` concurrently with `StopLogging` and expect no `ObjectDisposedException`. Call `AddItem` from many threads and check the count never exceeds `MaximumEntries`. Have a device throw `NotSupportedException` and confirm `VehicleMonitor` becomes null. After dispose, a connection-state change should no longer reach the view model.